The firmware checker can't be created without the caller building and passing in a firmware API client, and there is no agreed place to configure where that API lives. Deployments should be able to set the base URL through the OBROTEC_FIRMWARE_API_URL environment variable. When it is unset, remote look-ups may fail, but checking versions of local firmware files must keep working. The checker also needs to compile again against the current HPK verification result type and the namespace layout, so HPK files are accepted exactly when verification reports them valid.

Right now FirmwareChecker only has constructors that take an IFirmwareApi from outside. Nothing in this class decides where the firmware service lives. For HPK files, the local path calls HpkReader.Verify and compares the result to Result.Success. Verification now reports its own HpkVerificationResult, probably, so that comparison no longer fits. The check I want is "not Valid means reject", and a readable version must still not rescue a file that fails verification. The file also aliases System.Linq.AsyncEnumerable as Extensions. Now that an Obrotec.Sdk.Extensions namespace is in play, the name Extensions inside Obrotec.Sdk.Upgraders probably resolves to that namespace before the alias, so I'll drop the alias and spell out System.Linq.AsyncEnumerable.ToAsyncEnumerable where the paths are turned into an async sequence.

For the API client, the constructor signatures already suggest chaining. I'll add an internal constructor taking connection and model that builds a Refit client with RestService.For, the existing RefitSettings, and an HttpClient. The base URL comes from an environment variable whose name lives in a public constant, so callers and docs can refer to it. I prefer this to hard-coding a URL in the SDK, which no file should name, and it keeps the injectable constructor for tests.

Edge cases. If the variable is unset, empty or whitespace, the HttpClient gets no BaseAddress. Remote requests then fail at call time instead of at construction, so local-file look-ups still work. A value that is not an absolute URI makes new Uri throw while the checker is being built. That path deserves a look and a test that pins down what callers see. Blank and duplicate firmware paths are still filtered before reading.

Other call sites that created the checker with a hand-built API, and anything still comparing camera RPC codes against the old names, need checking too. Tests should cover four things. First, the checker constructs with the variable unset and still reports local file versions. Second, a configured URL becomes the client's base address. Third, an HPK file whose verification is anything but Valid yields an internal error mentioning the verification result. Fourth, a valid HPK without version info yields the "Failed to read or parse" error.